This form still carries its own routine that fills the registration status label, the supporter label and the window title suffix. That duplicates status handling the form should not own and keeps it tied to licensing details. The form should stop doing this itself, so the status display has one owner and the form's title logic stays simple.

Today `UpdateRegisteredStatus` pulls a localizer for the "General" section. It picks a status wording from `ApplicationInfo`, writes it into `registerToolStripStatusLabel` and into `applicationNameTitle`, toggles `supporterToolStripStatusLabel`, and then calls `UpdateTitleBar`. It is `internal`, so something outside the form probably calls it. Those callers need a look before I take it out, otherwise the build breaks. I would rather delete the method outright than leave an empty stub, because a stub would quietly keep callers that no longer do anything.

`applicationNameTitle` and `UpdateTitleBar` stay in use. The project-changed handler below still refreshes the title. So I need to confirm that `applicationNameTitle` still gets a sensible starting value somewhere once this method no longer assigns it. Otherwise the title could come out blank.

The two status labels also still need a look. If nothing else writes to them, the designer should probably drop them, or they will show stale designer text. A test should check that the window title still shows the application name and the changed-state marker after a project edit.